In the map editor, what a click on the map does can disagree with what the UI shows. Whether a click paints or bucket-fills follows the brush toggle. That toggle can stay on after the bucket is picked or a terrain is chosen, even though the brush is put away. A click should paint only while the brush is actually out and fill otherwise. The brush toggle should always show that real state.

Today MapEditorControls picks between Paint and Bucket by reading TerrainEditor.Inst.brushTgl.isOn. The brush's real state, though, is brush.gameObject being active. That is set in the TerrainEditor method (probably UseBrush) that calls UseBucket(false) when turning the brush on and then SetActive(use). Nothing in that method moves the toggle. So the bucket, or choosing a terrain, probably puts the brush away while brushTgl still reads on, and the next click paints instead of filling. I'll make the click read brush.gameObject.activeSelf, the single real source. I'll also have the brush method call brushTgl.SetIsOnWithoutNotify(use) so the toggle follows. Using the no-notify setter matters: setting isOn normally would likely fire the toggle's own listener and loop back into the same method.

The existing test leaned on the old coupling. It turned brushTgl on before picking forest and expected the brush to stay on, then used brushTgl off to mean "fill". Forest now comes first, which puts the brush away, and the brush toggle is pressed afterwards. For the fill, the test takes the brush out, presses bucketTgl, and asserts brushTgl reads false before the click fills the empty inside but not the crossing border. That pins both the sync and the click routing. Whether UseBucket itself turns the brush off still needs a look, since the assertion depends on it.